The course service spells out the rule for "is this course granted to the learner" twice: once in the paged learner course list and once in the single-course lookup. The rule is an MC_CourseEmpower row that is not deleted and targets either the learner or the learner's organization. The single-course lookup also repeats the plain course fetch inline. Because the rule is written separately in each place, the list and the detail view can drift apart the next time the rule changes. I want both entry points to share one definition of a course grant and reuse the existing course fetch, with no change in behaviour for learners.

Today GetDataListByUserPageAsync filters MC_Course with an inline Any over context.MC_CourseEmpower. The filter matches CourseId, checks !IsDelete, and requires ObjectId to equal either userId or organizaId. GetDataByUserAsync repeats the same predicate in an AnyAsync, and before that fetches the course itself with a FirstOrDefaultAsync on CourseId, CompanyId and !IsDelete. Nothing is wrong with either result, but the two copies have to stay identical by hand, and the course fetch probably duplicates what GetDataAsync(companyId, courseId) already does.

I plan to add a small private static helper that takes the context, userId and organizaId and returns an IQueryable of the live grants. Each caller then narrows that query by CourseId. Returning IQueryable rather than materialising anything matters here. In the list query the helper is used inside the LINQ expression as grants.Any(...), so EF has to be able to compose it into the SQL as a subquery. I capture it in a local before building the query instead of calling the method inside the expression tree, which EF might not be able to translate. For the single lookup I call GetDataAsync first, outside the using block. It opens its own context, so the course fetch no longer shares the grant check's context. That is harmless for a read. I still need to confirm that GetDataAsync applies the same CompanyId and !IsDelete filters the inline fetch did. The exam service's GetDataByUserAsync gets the same treatment for its preview path.

Edge cases to keep: a preview skips the grant check entirely, a missing course returns null, and a grant to the organization counts the same as one to the user. Tests should cover a course granted only via organizaId, a deleted grant being ignored, an ungranted course returning null unless isPreview is set, and the paged list returning exactly the same courses and total count as before.